The pylon info panel mislabels its numbers. The first value, list[1], appears as "прогиб(см)" (deflection) when it is really the pylon usage factor, and the other values carry labels that no longer fit either. Engineers read wrong meanings off the panel. Each figure, in both Russian and English, should carry the label that matches what it is.

Right now the buttonMode 0 and 1 branches of PylonDesigner build the panel string with deflection first, then rotation angle, full-stress and Corrod values, then a "profitability bad/good" pair taken from list[9] and list[10]. Those labels don't match what the list holds. list[1] is the usage factor. list[9] is deflection in cm from the general-stability stiffness check. list[10] is a crack width (Scrack) in mm. I'll relabel the strings in both languages and keep the same indices, the same rounding (3 decimals, list[0] at 2) and the same 5000 display time. The list itself stays as it is.

Since the panel text changes, the PylonTests scene test has to follow. It should check that the panel now starts with "коэффициент использования ПЫЛОНА: 0.453 " and contains "прочность НЕ заполнено 0.89". It should also confirm the panel still reads 0.453 after a failed CalculatePylon. Separately, I'm switching the raycast name checks from Substring to StartsWith. Substring throws on names shorter than the prefix, and StartsWith just returns false.